In the trigger handler that plays a sound on contact, the local variable called playerBounds actually holds a distance. It is how far the player reaches toward this object, not a bounds value. Rename it, and its comment, so the code says what it means and no one misreads the range check.

In OnTriggerEnter, the code takes the closest point on the player's collider bounds toward this object. It then measures the distance from the player's position to that point and stores the result in a float named playerBounds. That float is only used in the range check. The check compares the distance between this object and the player against collisionRadius plus the float. The name suggests a Bounds value or a box size, but it is really a scalar reach toward this object. That makes the sum with collisionRadius harder to read than it should be.

I'll rename it to playerExtent and reword the comment to match. Nothing else moves. The closestPoint computation, the <= comparison, the played guard and the PlayOneShot call all stay as they are. The variable is local, so nothing else in the project should need updating. Behaviour doesn't change, so no new test is needed beyond confirming the sound still plays when in range.